The progress-backed operations in the embedded web UI (opening the Change Explorer, opening the Change Summary, releasing compare inputs afterwards, fetching context details) are meant to finish before the code that follows them runs. Today whether they wait depends on a setting on whichever progress display is passed in. Blocking should be decided by the operation itself, the same way wherever a runner is used, so callers that rely on results being ready get them. Separately, the repository browser opened from this view lists files as well as folders. It should list folders only.

Right now each of these calls builds a ProgressMonitorDialog (or, in the move-file utility, a VsStatusbarProgressViewer), sets IsBlocking = true on that progress object, and hands it to an OperationRunner, which then calls Run. Whether the caller waits is therefore a property of the progress UI, not of the run. That is the wrong place for it. The comments at these call sites say what they depend on. Compare inputs are released only after the summary is shown. The context Value[] must be ready before names are built. The move-file flags must be set before they are copied out. All of these are facts about how the operation executes, not about how progress is displayed.

I want IsBlocking to be settable on OperationRunner itself, and every caller should set it there with an object initializer on the runner, followed by .Run. The alternative the code suggests is to leave the flag on the viewers and have the runner read it back from whatever viewer it was given. That keeps every viewer type carrying a flag it does not use for display, and it makes it easy for a new viewer to forget it. Putting the flag on the runner gives one place to look. The flag probably goes away from the viewers or stops mattering there, and I still need to check that.

Every call site that sets blocking has to move together: Change Explorer, Change Summary, the Deallocate run, the context-information fetch, and the status-bar move-file operation. Other call sites probably exist elsewhere, and I need to search for any remaining IsBlocking assignments on viewers. One edge case is the Deallocate run, which passes null as its completion delegate. A blocking run with no completion callback must still wait and return cleanly. Another is the context fetch, which uses Run's return value. That value must be populated when the run blocks.

In the same area, the ParmsRepositoryFileBrowser is built with RepositoryItemType.FileOrFolder. The browser should list folders only, so it should use RepositoryItemType.FOLDER. Everything else stays as it is: stateId, the component, showVersion, type, and showLocks = false. The caller is probably picking a folder, which I should confirm. Tests should check three things. A runner marked blocking returns from Run only after the work and the completion delegate have finished, whichever viewer is used. The context fetch returns populated values. The browser offers no files.